The stock check `ktTonKho` binds the VAT price, sale price and quantity as integers. A fractional price such as 500.4 gets rounded, so it can match stock recorded at a different price. The check should compare prices and quantities exactly, so lots at another price are not counted as available stock.

The adapter query behind `ktTonKho` adds `giavat`, `giaxuat` and `soluong` as `NpgsqlDbType.Integer` parameters. The value passed in can be fractional, as the test call with 500.4 shows. With an integer type the fraction is probably rounded or truncated before the comparison runs. The query then looks for a lot at 500 and reports stock that does not exist at 500.4. Switching the three parameters to `NpgsqlDbType.Numeric` keeps the exact value and fits decimal money and quantity columns. That is better than rounding in the caller, which would only hide the mismatch. `mahh`, `handung`, `madv`, `thangkt` and `namkt` stay Varchar.

The existing test seeds a G6V2 lot at VAT price 500, sale price 700 and expiry "12/2027". I add a positive check: 4 units at exactly those values is true. The negative check uses 500.4 with everything else the same and must be false, which pins that the price is compared exactly. The G6V1 boundary checks at 14 and 15 stay as they are.